The example estimating program can press a button from its first command-line argument, but it cannot be told which package-type (施工パッケージ型) code to use. It always uses whatever txtSpeCode starts with. A second argument should set that code, so runs driven from scripts or tests can try different packages without typing the code by hand.

Today mdlExample builds the form and fills txtSpeCode with its default. When args has at least one entry, it hooks frm.Shown to BeginInvoke a PerformClick on the button named by args(0). The button handlers read the code from txtSpeCode, probably when they call formPackageSpe.ShowForm. So setting the text box is enough to carry the code into the package call, and no handler needs to change. A separate parsing path would only add more to get right.

I set txtSpeCode.Text to args(1) when args.Length > 1. I do it before the Shown handler is wired, while the form is still being built, so the click already sees the code. With one argument or none, behaviour stays as it is. The summary comment should say that the second argument is the package-type code. A test should check that a run given a button name and a code uses that code.